The settings dialog has a label field called VirtualHitBarDistance. It breaks the naming pattern of the form's other controls (labelSpeed, labelPerfectRange and so on). It is also easy to confuse with the config property of the same name, which the same form reads a few lines away. The code that loads the spinners from the config carries explicit decimal casts that add nothing. A similar double cast in the flip-board fade calculation is also redundant. Please tidy these up so the code is easier to read. The dialog's look and behaviour must stay exactly as they are.

Right now the form declares a Label named VirtualHitBarDistance and creates it in InitializeComponent. It is placed at (6, 112) with size 76×12, tab index 3 and the text "ヒット位置補正", and added to groupBox画面. Nearby, the loading code reads Global.Misc.Config.VirtualHitBarDistance. Inside the form, this.VirtualHitBarDistance and Config.VirtualHitBarDistance look nearly the same and mean very different things: one is a caption control, the other is a numeric setting. Every other label in the group uses a "label" prefix, so this one is simply the odd one out.

I'll rename the field to labelVirtualHitBarDistance everywhere it appears. That covers the field declaration, the construction, the Controls.Add call, the designer comment and the property block. I'll also update the Name string to "labelVirtualHitBarDistance" so the designer stays consistent. Location, Size, TabIndex, AutoSize and Text keep their current values, so the layout does not move. Before finishing, I still need to search the project for any other use of the old field name, such as event handlers or code that looks the control up by Name. Renaming only the field and leaving a stale reference would break the build or, worse, a lookup by string.

Second, the casts. The loading code assigns the spinner values with explicit (decimal) casts: the hit-bar offset (VirtualHitBarDistance minus HitBarDistance) and PerfectRange, GreatRange, GoodRange and PoorRange. NumericUpDown.Value is a decimal. These config values are probably integers, and C# converts int to decimal implicitly, so the casts are noise. Dropping them only compiles if that is true. If any of these properties turns out to be float or double, the compiler will reject the assignment and I'll keep that cast. That is a useful check in itself. I'm not introducing Convert.ToDecimal or any helper. That would only replace one kind of clutter with another when plain assignment already works.

The offset subtraction still happens on the config values first, and the result then becomes a decimal. Any overflow or range behaviour is therefore the same as before. The existing comment still applies. The offset must lie between -100 and 100, or setting Value throws. Nothing here changes that bound or adds clamping. That is a separate concern, and this cleanup should not quietly change it.

In the flip-board fade, the opacity is 255 times one minus a fraction. Right now the elapsed count past 1000 is cast to double before dividing by 1000.0. Because the divisor is already the double literal 1000.0, the integer numerator is promoted anyway. The cast came after the subtraction, so the arithmetic order is unchanged. The result is identical: 255 at exactly 1000, falling linearly as the counter grows, truncated by the outer (int). I'll remove that cast along with the parentheses around the division, since the division already binds before the subtraction.

There is no behaviour to pin down beyond "nothing changed". A quick check should open the settings dialog and confirm three things. The caption still appears at the same spot with the same text. The spinners show the same values as before for a known config, for example HitBarDistance 80 and VirtualHitBarDistance 95 should still show 15. Saving still writes the absolute value back. For the fade, the resulting n透明度 at counter values such as 1000, 1500 and 2000 should match what the old expression gives.